Several test classes each carry their own private copy of the same helpers: adding gold through a modifier, listing live creeps of a kind, and landing a bullet-like health hit. These copies can drift apart, so the tests should share a single version of each helper.

This test class has a private static AddGold. It builds a Gold ModifierField with isRealValue and isApplyToDefault false, then applies it through GameManager.Instance.modifierComponent. The deck-bar tests hold an identical copy. The creep tests repeat the same pattern twice over: Creeps(type) appears in several classes, and Hit(creep, health) appears in more than one. The Hit copies are already written slightly differently (one calls AddField, another builds the Modifier from an array), which shows how such copies drift apart.

I keep one copy of each helper in a single test class and make it reachable from the others. Creeps is widened to internal in CreepAbilities2Tests. AddGold should probably live in DeckBarTests, though its new visibility still needs a look. The other classes then call these owners by class name. I prefer this to a new shared utility class because the change stays small and follows how LevelSessionTests.LoadL1 is already shared. Here I drop the local AddGold and call DeckBarTests.AddGold(500). The behaviour of every test should stay exactly the same, and the existing assertions already pin that down.